The Zen video test and the book video test each repeat the same setup: open the menu, set whether an ad is ready, and seed the saved video date and watch count for a widget's key. I want that duplication gone, so each test reads as its scenario and the setup stays in one place.

Today the Zen test builds its own state. It calls T2.Menu(1200, false) and sets Advertisement.TestReady. It writes "ZenVideoTrick" as the ticks of now shifted by the given months, writes "ZenVideoTime" as the watched count, and then runs the clicks. The book video test does the same thing with the "Piece" prefix and 1205. The only differences are the last piece key, the prefix, and the commands. So I'm adding a Video helper next to Menu on T2. It takes the last key, the prefix key, ad, months, watched, and the commands as params. The helper builds the pref names by concatenating the key with "VideoTrick" and "VideoTime".

Once this test no longer touches Advertisement, its using UnityEngine.Advertisements goes away. The helper's file needs that import instead, so it's probably worth checking there. The assertions stay as they are: gaming status and the ZenVideoTime count. The InlineData rows keep pinning the daily limit and the month rollover.